The real-time polling code for the MCU integration has local variables whose names say nothing, or say something misleading, about what they hold. One loop variable over participant entries is called `youngin`. The rounded half-hour offset in seconds is called `round30Seconds`, which suggests rounding to 30 seconds. A statistics response string in a related collector is called `face`. Anyone reading or debugging clock-offset or participant parsing has to decode these names first. The goal is descriptive names throughout, with behaviour unchanged: same offset rounding, same call-state filtering, same field parsing.

The UTC conversion helper takes the offset between device time and UTC, divides its seconds by 1800, rounds away from zero, and multiplies back, so only whole half-hour zone offsets are removed. The comment above it already says this. The variable holding the result is named `round30Seconds`, though, and that reads like rounding to 30 seconds. A reader comparing it with the 8997 s to 9000 s example could easily doubt the code. I'll rename it `halfHourSecs` so the name matches the arithmetic and the comment. The expression itself and the `TimeSpan` construction stay as they are.

In the participant loop, each `XPathNavigator` returned by `SelectParticipantList( status )` is bound to `youngin`. It's unclear what that name is meant to convey. The variable is simply the navigator for one participant entry, and it feeds every `GetApiParticipantValue` call for callState, participantGUID, callProtocol, address, callBandwidth and callDuration. I'll call it `partNav`. That fits `partId` next to it and the `responseNav` style used elsewhere. I prefer this to something like `participant`, because the loop later builds participant objects, and the `Nav` suffix keeps the XPath-node nature clear.

Every use inside the loop body has to change together, or the code won't compile. That includes the bandwidth multiplication by 1000 and the duration lookup. The filtering of call states 0, 1, 3 and null, and the skip on an empty GUID, must stay byte-for-byte the same. In the call-quality refresh code elsewhere, the string returned by `Collector.Remote.ParticipantStatistics` is named `face` and then passed to `XPathUtil.Load`. I'll rename it `statisticsXml` in the same pass, since it is the raw statistics payload. Other odd local names elsewhere in the project probably deserve the same treatment, but I'll check them separately rather than assume.

Since this is purely a rename, tests should confirm nothing moved. For the offset conversion, a device time of 10:29:58 against UTC 08:00:01 should still yield 07:59:58 UTC. For participant parsing, a status document containing a participant in each of call states 0, 1 and 3, one with no state, and one with an active state should still yield only the active one. Its bitrate should be callBandwidth times 1000, or null when that field is missing. Existing tests, if any cover these paths, should pass without edits.